When a download is cancelled right after its last chunk arrives, the ".part" file already holds the whole file. On the next attempt the resume request asks for a range starting at the end, the server answers 416, and the download reports failure. The file can then never finish without deleting the partial by hand. In that case the completed partial should be put in place and the download should count as a success. Separately, when a server ignores the range and sends the whole file with 200, the reported total size is too large, so progress and time left are wrong. That should be fixed as well.

Right now DownloadFileAsync sends a ranged request starting at existingLength. Any non-success status returns false at once, and the response is never disposed, so its connection is not released. A 416 is handled like any other error. That is wrong when the ".part" file is already complete: the range begins past the last byte, and every retry fails the same way. The helper further down that returns null on a non-success status has the same undisposed response, so I will dispose it there too.

For 416, I will dispose the response first. If existingLength is 0 there was nothing to resume, so 416 is a real failure and I still return false. Otherwise I delete any existing file at path, move the partial into place and return true. I won't try to confirm the size with a second request or a Content-Range header. The server does not always send one, and the caller probably checks the file afterwards, though that still needs a look. The doc comment should say that this case returns true.

The second bug is ordering. fileSize is computed from existingLength plus Content-Length before the code learns whether the server honoured the range. On a 200, existingLength is reset to 0 only after fileSize has already counted it, so the total is inflated. I will move the fileSize calculation below the 206/200 branch. The ?? precedence quirk stays as it is, with its comment moved along.

Tests should cover these cases. A 416 with a non-empty partial should return true and leave the file at path, replacing any old file there. A 416 with no partial should return false. A 200 after a partial should report fileSize equal to Content-Length, and a 206 should report existingLength plus Content-Length.